The Template Designer pane cannot be opened from the editor today. It should behave like the other Word panes: each Word window gets its own designer pane, created the first time it is asked for. If the user hides the pane and asks for it again, the same pane comes back with the template it already holds, rather than a duplicate appearing. When a document closes, its window's pane should go away with it. Without this, designing a template inside Word is not usable.

The designer pane manager already has the pieces it needs. It keeps a list of active panes, has IsVisible matching panes to a window by reference, and has an OnDocumentBeforeClose handler that closes the pane for the document's ActiveWindow and tolerates a COMException. But there is no constructor, so activePanes is never created and the close handler is never wired to Word. There is also no way to show a designer for a window. I am adding a constructor that takes the Word Application, the profile service and the TemplateEditor. It starts the pane list and subscribes DocumentBeforeClose, the same way the information pane manager and PromotionManager do.

For showing the pane, I follow the same find-or-create pattern as the information pane. I look up the pane for the window. If there is none, I create it through ctpFactory using the designer's ProgID and the title "Template Designer". Then I hand the content control, as an ITemplateTaskPane, the editor and the template, hook VisibleStateChange, and store the pane. Either way I set it visible. If a pane already exists, I deliberately leave its current template alone, as the doc comment says. ctpFactory is only set in Initialize, so Initialize must run before any show call.

The close handler's parameter becomes fully qualified Microsoft.Office.Interop.Word.Document. Inside the Talmevio.Seltetec namespaces, a bare Document probably resolves to, or clashes with, the Talmevio.Seltetec.Document namespace, and delegate binding needs the interop type. A test should check that a second call for the same window reuses the pane and keeps the first template, that separate windows get separate panes, and that closing a document removes its pane.